The drawing code still relies on the old geometry helpers: the Point2 type and the extension methods in VelmeTro.Framework.GraphicsMathExtensionMethods. Polygon centre calculation should work without them, and the result should not change: the midpoint of the first two vertices, or the origin when there are fewer than two.

Right now the centre getter does two things. When there are more than one vertex, it wraps _vertices[0] and _vertices[1] in Point2, adds them, divides by two and casts the result to PointF. Otherwise it returns default(PointF). That is the only thing in this file that still needs the GraphicsMathExtensionMethods import. Elsewhere, distance code is moving from Point2 to DxPoint, and Length becomes Magnitude there, so this spot should follow the same pattern and use DxPoint.

I plan to build DxPoint from each vertex, add the two, multiply by 0.5f and cast to PointF. That means DxPoint must support addition, scalar multiplication and the PointF conversion. I still need to check those exist. I use multiplication because I'm not sure DxPoint defines division by a scalar. Once that is done, the using directive can go.

The edge cases stay as they are: zero or one vertex still gives the origin, and any vertices after the second are still ignored. A test should check the midpoint of two points with odd coordinates, so that a fractional result comes out, and the default value for a single vertex.